The server settings form's code is harder to read than it needs to be. The start handler and the local-address lookup store results in throwaway boolean and string variables that are used once. The two handlers that save the port and IP address to the settings XML wrap their bodies in `checked` blocks that add nothing. Their locals also have unclear names ending in underscores. Related forms are being tidied the same way. I want this form to read plainly, with no change at all in what it does when the server starts, when an address is picked, or when either setting is saved.

The form starts the GPRS server by calling Led5kSDK.StartGprsServer with the port from num_ServerPort and the two static callbacks. It stores the result in a local called flag and then tests flag on the next line. The adapter loop does the same with Convert.ToBoolean(mo["ipEnabled"]), and it also copies the first entry of IPAddress into ipv4_address before assigning it to txt_ServerIP.Text. None of these locals is used again, so the call or expression can go straight into the if, or straight into the assignment. Setting Text still fires txt_ServerIP_TextChanged, which saves the address, so that path stays as it is.

The two save handlers, num_ServerPort_ValueChanged and txt_ServerIP_TextChanged, wrap everything in a checked block. The only conversion inside is (uint) on a decimal Value. In C#, an explicit conversion from decimal to an integral type throws OverflowException whether or not the context is checked. Nothing else in those bodies is integer arithmetic. So the checked block has no effect, and dropping it changes nothing. The explicit type argument on FirstOrDefault<XElement> can also go, because inference gives the same result. I also want to rename ServerPort_ and ServerIP_ to portElement and ipElement, since the trailing underscores only make the reader wonder whether they shadow something.

I'm deliberately keeping this to readability. One alternative the code invites is merging the two save handlers into one helper that takes an element name and a value, since apart from the Server field each sets, they differ only in those two things. That would be a real restructuring, though, not a tidy-up. I'd rather keep each handler self-contained, like the sibling forms being cleaned up in the same pass. Those forms rename locals such as bl, str and targetDir, and rename the CloseFunc progress callbacks to ShowProgress, without changing their flow. Using `using` around the FileStream is also tempting, but it changes when and how the stream is closed if Save throws. That belongs with any error-handling change, so I'm leaving the explicit Close in place.

The behaviour around the settings file has to stay exactly the same. It is loaded from settings\Srever.xml under the startup path. The first ServerPort or ServerIP descendant is updated, and the file is rewritten with FileMode.Create so no old bytes remain. The existing comments stay, including the one noting that a missing file or element throws. Server.cards is still cleared before the server starts. Server.running is still set, and Server.Run still called, only when the start call returns true. The loop still breaks after the first IP-enabled adapter.

A check should pin down that nothing moved. Changing the port control should update Server.ServerPort and write the new value into ServerPort in the settings file. Editing the IP text box should update Server.ServerIP and write the new text into ServerIP. Both writes should leave the rest of the document unchanged. When StartGprsServer returns true, the running flag should be set; when it returns false, it should stay clear. Picking the local address should fill the text box with the first address of the first IP-enabled adapter, and that value should be saved.